The scene-copy code that writes channel remarks and reads dry-contact zones carries casts that do nothing. Each DryContact lookup from CsConst.myDrys ends in "as DryContact", and each 0xF010 frame sets CsConst.bytParam1 or bytParam2 through "(byte)mysend[...]". These casts make readers think the types can differ and that a null or truncation is possible when it is not, and the compiler and analyzers flag them. The code should read plainly with the casts gone, in this file and the others like it, and nothing at run time should change.

In this file, the dry-contact branch looks up the device with CsConst.myDrys.Where<DryContact>(P => P.DIndex == DIndex).FirstOrDefault() and then applies "as DryContact" to the result. Because Where is called with the DryContact type argument, the sequence already yields DryContact, so FirstOrDefault returns that type. The "as" converts a value to its own static type. It cannot turn a non-null result into null, and it does not change what the variable holds. The branch is also guarded by a Count() > 0 check on the same predicate, so the lookup finds an entry in any case.

The channel-remark paths each build a mysend buffer, copy up to 20 bytes of Param into it from index 1, set IsCheckParam1 or IsCheckParam2, and store the leading byte or bytes in CsConst.bytParam1 and bytParam2 before calling AddBufToSndList with 0xF010. mysend goes straight into AddBufToSndList as the frame buffer, so it is probably a byte array. bytParam1 and bytParam2 are probably byte fields. If so, "(byte)mysend[0]" casts a byte to byte, and removing the cast changes neither the value nor the moment it is stored. Before dropping these casts I want to confirm both declarations. If mysend turned out to be a wider type, removing the cast would be a compile error or a real narrowing change, not a cleanup.

I am deleting the casts rather than rewriting the lookups, for example folding the Count() > 0 check and the FirstOrDefault into one call. That would be a separate behavioral refactor, even if a small one, and it would spread edits across every device branch. The task is only to stop saying something the types do not mean. The comments around these paths state that bytParam1 is set before the send and cleared on both paths, and that the two-byte case is checked through IsCheckParam2. Those rules stay intact because only the right-hand expression loses its cast. The 20-unit wait between frames is also untouched.

The same pattern appears in several sibling files: the "as DryContact" on the myDrys lookup, a "(byte)" on a DaLiTime value, and an "(int)" on a SceneID passed to SysrunTime. I am changing those in the same pass so the codebase reads consistently. Some of those files carry comments saying the "as" cast yields null when the entry is not a MixHotelModuleWithZone. Once the cast is gone, those comments describe a cast that no longer exists, so they probably need a look and rewording. One file also checks myDev for null after the lookup, though its Count() > 0 guard already rules out a missing match. For the DaLiTime and SceneID cases I need to confirm that the source and target types already match before removing those casts as well.

For edge cases, the only way the lookup could yield null is an empty match, and in this file the Count() > 0 guard rules that out before the variable is used. If myDrys can hold null elements, "as" would pass the null through just as before, so nothing about null handling changes. For the buffer bytes, there is no sign extension or wrap to worry about once I have confirmed byte-to-byte.

A test should confirm that the project compiles with the casts gone, which by itself proves the types line up. It should also check that, for a channel remark write, bytParam1 (and bytParam2 in the two-byte case) equals the leading bytes of mysend at send time. Finally, a dry-contact DIndex lookup should return the same instance from CsConst.myDrys as before and still call ReadZone only when arayZoneChnInfo or Areas is missing or the wrong length.